Attachments hung off a record such as a building need to be saved and then listed again for that same record only. Nothing pins this down today. A regression could lose saved attachments or show one building's files under another, and no test would catch it.

This test file already exercises buildings through Add and the transaction tests, but nothing covers attachments. I want a test that goes through the public path a caller would use. It adds a building, takes its collection from Attachment.Of(building), adds an Attachment with a FileName and calls Update on the collection. It then asks Attachment.Of for a fresh collection. Re-reading matters: checking the same in-memory collection would pass even if Update never stored anything. Casting to Attachment and taking Single also proves there is exactly one entry and that it is not duplicated on save.

The second assertion covers ownership. A building with a different ID, "B-2", must get an empty list. A lookup that filtered only by attachment kind, or ignored the owner's key, would leak "plan.txt" there. "B-2" is never added, so the listing also has to cope with an owner that has no stored row. If the owner filtering in Attachment.Of or its storage is not already right, that probably needs a look alongside this test.